Changing the POA flag dropdown in the POA holder grid crashes the master screen in two cases: when the dropdown has no selected flag, or when the focused row's master POA ID has no match in the loaded master POA list. The screen should ignore such changes and keep working.

Right now the selection-changed handler casts the combo's SelectedItem to CDSLPOAFLAGSINGLESC and reads the focused BOPOAHolderSC row. It then looks up the row's CMASTERPOAID in MasterPoaID with Single() and reads CMASTERPOATYPE. If there is no matching master POA, Single() throws. If the selection is cleared, cdslPOAFlag is null, and the code after the lookup probably dereferences it. Either way the user gets an unhandled exception.

I'll switch the lookup to SingleOrDefault and return early when the flag or the master POA is null. The handler probably detaches itself from the active ComboBoxEdit earlier, to avoid re-entry. So before returning I re-attach GPABPAFLAG_SelectedIndexChanged; otherwise later changes would stop firing. I need to check that this matches how the rest of the method re-subscribes, so the handler is never attached twice. SingleOrDefault still throws on duplicate IDs, which I leave alone. A test should clear the selection, and separately use a row with an unknown master POA ID. It should check that neither throws and that a later selection still fires the handler exactly once.